The compiled IL writer that GetWriter<T>() returns does not serialize anything yet. It checks room for only one byte, writes none of the type's fields, and always sets Start to a fixed value. It should write every mapped field of T into the byte array starting at Start. It should then advance Start past them and return true. When the fields do not all fit, it should return false and leave Start unchanged. This lets real objects be sent through the protocol.

Right now GetWriter calls GetMap(typeof(T)) and throws the result away. After storing Last, the emitted code advances Pointer by one with Increment and runs WriteCheckPointer against exit. Then it stores the constant 7 into Start. So the writer is a stub. It never touches the object, and the room check ignores the fields' size. I need to keep the map and drive everything from map.Items. The bounds check has to come before any field is written, because a failed check must return false with no partial write and Start untouched. So I move Pointer to the last byte the fields occupy. That means one Shift per item type followed by Decrement, so the existing "past Last" comparison still holds.

For the write itself, I load Bytes and Start, dereference Start, and take the byte address. Each il.Write for an item consumes that address and probably leaves the next one on the stack. I pop the final address, then store Start + the summed Shifts back through the start reference. This reuses the same Shift sequence rather than computing a separate size.

A body that grows with the field count will push exit out of short-branch range. So the Br_S in the pointer-check helpers becomes Br. A sibling generator with the same method shape needs identical emission. The test should use a wide row (ten longs, a float, an int) with an array that has one byte to spare from start 1. It should check Start afterwards and the bytes at the offsets of the first and last long, the float and the int. It should also check that start 3 fails and leaves Start at 3.